When I restore the auth settings in the device window, then rename a user and write, and afterwards import the auth settings from a backup file and restore again in the same window, the second restore does not come out right. The device should end up holding exactly the users from the backup, alice and bob, and neither restore should report a write error. Restoring, editing, writing and restoring again all in one window is a normal workflow, so it has to work without closing and reopening the device.

Today RestoreAuthSetting runs the AuthRestoreControl wizard. On success it takes the new management info from ResultManagementInfo. It then replaces the window's TargetDevice with control.ResultDevice and rebuilds the function tree. The window shows what the wizard says the device holds. But a later write or restore in this window checks the device against something, and swapping in ResultDevice probably does not refresh that. LoadDevice is the usual path that loads a device into the window, and the restore skips it. So the window's view of the device and the baseline later operations compare against probably drift apart after the first restore. An edit and write then moves the real device further away. A second restore from an imported backup then works from a stale picture, and that is where I expect the write error or the wrong user list to come from.

The fix is for RestoreAuthSetting to call LoadDevice() after a successful restore, in place of assigning ResultDevice and calling BuildFunctionTree. That way the window reloads what the device actually holds, the same way it does when the window first opens. I could instead keep ResultDevice and patch up whatever state the later checks use. That would copy part of LoadDevice's work and could easily miss a piece. Reusing LoadDevice keeps one path for bringing device state into the window. I need to check that LoadDevice also rebuilds the function tree, or does something equivalent, so the tree stays current. I also need to check that it keeps the TargetDeviceManagementInfo just set from the wizard. The summary comment should then say that the restore loads the device's state for later writes and restores to check against, not just that it shows it.

The test follows the real sequence. It saves a backup through MenuItem_0_4_1 and restores through MenuItem_0_6, collecting the lblResult_No texts. It then selects bob in lstUser, renames him to robert through btnEdit_AcsD, and writes with btnWrite_AcsD. A freshly opened plugin must see robert on the device. Next it imports the auth settings from the backup through MenuItem_0_3_1 while an address node is shown, which also checks that the import works from there, and restores again.

The test should pin down three things. There must be exactly two restore results. None of them may be the Message_WriteError text. And a reopened device must hold exactly the users alice and bob of type "User", with robert gone.